The colorant set cache guards its dictionary by locking on the dictionary itself, but clearing the cache replaces that dictionary with a new one. A reader or writer can then hold a lock on the old object while another thread works on the new one, so accesses race. Cache reads, writes and clears need to exclude each other reliably, including across a clear.

At present `Clear`, the getter and `PutColorantSetDs` all do `lock (this.cache)`. `Clear` assigns a fresh `MDictionary` to `this.cache` inside that lock, and a comment even notes that later locks use the new object. The problem is that a thread already waiting on the old dictionary enters once `Clear` releases it, and from there it reads or writes the new `this.cache` while a thread that arrived after the swap can hold the lock on the new one. The two end up touching the same dictionary under different monitors. `MDictionary` is probably not safe for concurrent mutation, so the monitor must not change when the field does.

I will add a private readonly `cacheLock` object and lock on it in all three places. That keeps the swap-on-clear approach, which I prefer to clearing the dictionary in place, and it only changes what the lock is taken on. The comment in `Clear` loses its claim about locks. Other members of the class that touch `cache` or `cacheGuid` may also need to use the new lock, and I still need to check for them. A test could run concurrent puts, gets and clears and check that nothing throws and that gets after a clear return nothing stale.